In the test suite, the helper extension on Device that launches MainActivity and waits for it to become the top screen is called Main. At call sites like device.Main() or var main = device.Main(), that name reads like a property or accessor, not an action that boots an activity and blocks until it is up. It also sits awkwardly next to local variables named main. The helper should get a name that makes its side effects obvious, and every test should call it under that name.

The helper is a static extension on Device. It calls device.Launch(typeof(MainActivity)), asserts that device.WaitUntil sees device.Top become a MainActivity, and returns the activity. Its doc comment already says it "Starts MainActivity and waits until its screen is up", but the name Main says none of that. In the main-screen tests the pattern var main = device.Main() puts a local called main right next to a method called Main. Someone skimming can't tell whether the call launches anything or just fetches an existing screen. That matters in the permission test, which launches the activity a second time to check that the tour does not reappear.

I'm renaming it to StartMain. That keeps the link to MainActivity and puts the verb first, matching what the doc comment already says. LaunchMain would also work, but Launch is already the raw Device call the helper wraps. A name that echoes it too closely could suggest it does no waiting, so StartMain reads better as the waiting wrapper. The body, the assertion and the return type stay exactly as they are. Only the identifier changes.

Because this is a pure rename, every caller has to move with it or the build breaks. Callers include the main-screen tests, the settings fixture's OpenSettings, the rating-dialog helper, the dialog-waiting boot helper and both permission tests. That includes the relaunch inside Allow_StartsTuningAndTheTourOnce. I'll search the whole test project for any remaining .Main( calls on a Device so none are missed. No new test is needed, since behavior is unchanged. The existing suite passing unchanged shows the rename is complete and did not alter the launch-and-wait semantics.